The legend object that appears when Lise++ data is loaded is named "Legend_15" in the scene hierarchy. The number says nothing about what the legend belongs to. Anyone who inspects the UI, or writes a script or test that targets it by path under Canvas/Obj_Legend, has to know by heart that "15" means the Lise++ legend. I want it renamed to "Legend_Lise" so the name says which data mode it serves. Its behaviour must not change: the same version text, the same decade items, colours and hidden entries, both after loading and after a storage-ring calculation.

The scene setup creates the Lise++ legend with Obj("Legend_15", user.Obj_Legend, ui: true, active: false). It adds a "Version" text and a ChoseLegendShow component that gets userSet as its Player_Setting. Nothing in these lines ties the name to the number 15, so the name does not describe its role. Renaming it to "Legend_Lise" makes the hierarchy easier to read. The legend itself stays the same.

The name is used as a string in more places than the scene builder. In the LiseTests test, the program script shows "Canvas/Obj_Legend/Legend_15" twice: once after the load and once after the calculation. The parsing then looks for the name. It skips lines until one starts with "Legend_15", and later it splits the output on "\nLegend_15 " and takes element [2] to read the legend after the calculation. All of these must use the new name, or the test will find nothing or index past the split. The trailing space in the split delimiter must stay, so that the split still matches only the header line of each show. Other code may still find this object by the old name through a Find call or a stored path, and I still need to check that. The Obj_Legend parent and the ModeDisplay path stay as they are.

I could have kept the old name and added a comment saying what 15 means. But every path and lookup would still carry the number, so the name is the better fix. I keep the number of show calls the same, so index [2] still points at the second legend dump.

The existing test already pins down what matters. After the load, items 1 to 6 have the listed blue-ramp colours and the rest are hidden. After the ten-hour calculation, item 4 reads "3" and item 5 is inactive. If those assertions pass with the new path, the rename has kept the object findable and its content unchanged. If some code still uses the old name, a show of the new path would probably fail or come back empty, so the test doubles as the check that the rename is complete.